ValidateCategories in the category setup form is harder to read than it should be. A single method-level local, categoryUC, is declared up front and then reassigned from a separately named loop variable at the top of every loop. It is easy to misread which row a later statement refers to, and the local shares its name with the form's categoryUC collection. I want this cleaned up so that each loop simply names the row it is working on. Validation results, error markers and message texts must stay exactly as they are today.

Today ValidateCategories declares one local, CategoryUC categoryUC, at the top of the method. Every foreach loop in it, whether it checks row selection and ValidateControl, walks the male or female age chain, or sets or clears the range error, iterates with a variable called categoryUC_loopVariable. Its first statement copies that variable into the outer categoryUC, and the rest of the body works only with the outer local. The copy is pure ceremony. Nothing reads categoryUC after a loop finishes, so the wider scope serves no purpose.

The pattern hurts readability in two ways. Each loop body opens with an assignment that looks as if it might matter, and a reader has to confirm that the outer variable carries no state between loops. The method-level local also shadows the field this.categoryUC, which is the collection being iterated. The code only works because every reference to the collection carries the this. prefix. That is fragile. Anyone editing the method has to track two different things called categoryUC across its whole length.

My plan is to remove the method-level declaration and have each foreach declare CategoryUC categoryUC directly as its iteration variable, deleting the copy line. The bodies then read the same as before, because they already refer to categoryUC. I am keeping the name categoryUC rather than choosing something new like row. That keeps every body untouched and lowers the risk of a missed rename. The shadowing of the field still exists inside each loop, but it is now confined to the loop body. The this.categoryUC references in the loop headers and in the LINQ queries stay explicit, so it is clear which name means the collection.

C# scoping is the thing to check. Several sibling foreach loops can each declare a variable with the same name. However, a loop variable may not reuse a name that is already a local in an enclosing scope, or that is declared in a nested scope. Once the outer local is gone, the only conflict would be one of these loops nested inside another. I believe they are siblings, but the compiler will report any overlap, so a clean build settles it. The lambdas use c and gr as their parameters, so they do not collide with the loop variable. The fAge tracking, pom1 and pom2 stay declared where they are and are unaffected.

Nothing else in the project should need to change, because this is a local refactor inside one private method with the same signature and return value. It is still worth a quick look for any other method that uses the same outer-local-plus-copy pattern, so the style stays consistent. That is optional, though.

Since behaviour must not change, a test should pin the current outcomes. These cases cover it: no rows selected; a selected row whose ValidateControl fails; a contiguous male chain such as 0–34, 35–44, 45–100; a broken chain such as 0–34, 36–100, which should mark the second row with "Nesouvisející řada věku u mužů"; and the equivalent female cases. For each case the test should assert the boolean result and the errorProvider text on each row, so that any accidental change in which control receives an error is caught.